The weight-unit members are spelled in all capitals (KG, LB). This is out of line with the rest of the code's naming, so they are being renamed to normal Pascal casing across the picking screens. The price labels take their unit text from those member names, so every screen that shows price per kg and per lb must still compile. The labels should read in the new casing ("Kg", "Lb"). Reversing a product code's characters when finding its type also has to keep working, and should stop depending on which Reverse overload the compiler picks for an array.

In this view, the price-per-weight block works out pricePerKg from dw and pv. It then builds lbPrice and kgPrice with string.Format, and the unit suffix is the WeightUnit value itself, so the text on screen is the enum member name. Both branches of the FarmConfiguration.WeightUnit check build identical strings, as the comment says. Once the members become Kg and Lb, every reference here breaks: the comparison and the four format calls. The labels will then show "Kg" and "Lb" instead of "KG" and "LB". That visible change is intended, since the comment ties the text to the enum names. I keep the N3 format and the duplicated branches as they are. Another picking view uses the same pattern with a 0.00## format and needs the same rename. Other users of WeightUnit across the project still need checking.

FindType calls value.Code.ToCharArray().Reverse(). On a char array, that extension call can probably bind to an in-place span overload that returns nothing instead of the LINQ one. In that case the foreach over the result would not compile. Calling Enumerable.Reverse explicitly removes the ambiguity and keeps a lazy reversed sequence. ToCharArray already copies, so Code itself is never changed.

A test should pin the exact label text for a known weight and value, including the "Kg"/"Lb" suffix. It should also check that the label is the same whatever unit is configured. A second test should confirm that FindType still resolves a product type from its code the same way as before.